The records tests leave two gaps. First, the search boxes in the Archive tab, the Offline Messages tab and the all-messages window are only typed into and never checked for being visible. A box that shrinks to a sliver still passes, even though a user could not see or click it. Second, removing logs with "Last 7 Days" is never checked against dates near the edge of that range. Logs from a few days ago must go, and logs from the same days a year earlier must stay. Also, the check that a grid draws its cell text should be available to other test classes.

Right now this test class has a private shared TextDrawn helper. It draws the grid to a bitmap and, for every non-new row, looks for a dark pixel inside each cell's display rectangle. The archive and offline-message tests go straight to PressEnter on the search boxes: ToolStripSearchArchieve, ToolStripSearchMsg, and ToolStripTextBox2 in OfflineMessageAll. They then check the row count. That proves the filter works, but it says nothing about whether a person could see the box. A ToolStripTextBox that the strip has squeezed down can still take text set from code.

For the search boxes, I check the width of the hosted TextBox right before each PressEnter. I use a floor of 100 and the message "the search box cannot be seen". The width of the underlying TextBox is the number that shows whether it has room on the strip. I read it through UI.Eval because it has to be read on the UI thread. I don't compare it to some exact designed width. That would be brittle across platforms and fonts, and all I want to catch is a box collapsed too small to use.

For log removal, the existing remove test already saves today's eventlogs rows into `logs` and puts them back at the end. So a range removal placed after that capture and before the Try over the remove kinds does no lasting harm. I insert two probe rows tagged 'tb range probe'. One is dated three days ago. The other is dated a year ago minus two days, in the same MM-dd-yyyy format the table uses. The dates are stored as strings in that format, so a range check that compared only month and day, or compared the strings themselves, could probably sweep up the old row too. The test should catch that whatever the cause. I open RemoveMessages from ToolStripRmoveLog and check rdLast7. I press btnRemove inside Confirmed so the confirmation is answered Yes, then close the form. I then assert that exactly the year-old date is left among the probe rows. Checking the whole array, and not just whether something exists, also catches the case where both rows survive.

Edge cases: three days ago sits well inside seven days, so the test does not depend on how the window counts today or the seventh day back. A year ago minus two days sits inside the same seven days one year earlier, which is where a month-day comparison would go wrong. Near a year boundary, subtracting days still yields a valid date, so building the dates this way is safe. The Last 7 Days removal may also delete today's log rows. That is why it must run after `logs` is captured.

The TextDrawn helper moves to the shared UI module as a public function. That lets the settings tests check that the Dictionaries grid draws its languages. While moving it, I skip cells whose display rectangle is empty or lies outside the grid's bounds. Otherwise a grid taller than its view would fail for rows scrolled out of sight, and GetPixel could even be asked for pixels outside the bitmap. I also require at least one such cell, so an empty view does not pass trivially. Callers here probably still reach it unqualified, because it is a module member, but I should confirm each call site compiles.

The new tests should pin down three things: each of the three search boxes is at least 100 wide when it is used, Last 7 Days leaves exactly the year-old probe row, and the shared TextDrawn still returns true for grids whose visible cells draw their text.